The server-certificate validation callback can throw instead of returning a result, because it unconditionally casts its `sender` argument to a string that it never uses. It also builds certificate name values that nothing reads. Validation should always return a plain true/false, with the same outcomes as today.

The callback returns true early when there are no problems. Otherwise it casts `sender` to `String` into `requestUri`. That variable is never read. The caller probably passes some client or request object rather than a string. In that case the cast throws InvalidCastException, and a certificate that has a problem produces an exception instead of a false result. In the name-mismatch branch, the code casts `certificate` to X509Certificate2 and builds a `cn` string, then returns false without using either. If `certificate` were null, the fallback to `certificate.Subject` would throw as well.

I am deleting both pieces rather than guarding the cast with `as`. Nothing consumes these values, so keeping them only adds ways to fail. The branch results stay the same, and name mismatch still returns false. A test should call the callback with a non-string sender and a name-mismatch error and check that it returns false without throwing. A second test should check that the no-error path still returns true.